When a VTP channel that previously carried RTP is freed and later reused through the generic session start, its RTP sequence number and timestamp continue from where the old session stopped. A reused channel should begin a new RTP stream with sequence and timestamp at zero.

In the generic session start, getFreeChannel hands back a ChannelInfo and the code bumps channelsInUse and builds the start message. It never touches channel.rtp, so whatever RTP state the previous user left on that channel object comes along with it. That includes emulatedSequence and emulatedTimestamp, and probably other counters as well. For the variable-payload RTP type, the message advertises 160 samples per frame, but the channel's own RTP state does not record that.

I'll give the channel a fresh ChannelInfo.Rtp as soon as it is taken. This resets everything in one step, so I don't have to clear individual fields and risk missing one added later. In the RTP var payload branch I'll also set channel.rtp.samplesPerFrame to 160 so the local state matches what is sent. I still need to check whether other start paths reuse channels the same way and need the same reset.

The test should run RTP on a channel, cancel it, wait for STATE_FREE, start it again through txSessionStart, and assert that it is the same channel with sequence and timestamp at zero.